Every busy check in the app compares the result of GetBusyStatus with a bare 0, and the code only makes sense with comments that explain 0 means "another action is in progress, ignore this tap." In the SRM view model, the checks are written as "not equal to 0", which reads backwards and is easy to invert by mistake. I want each busy check to say plainly that it is asking "is the app busy?", with no change to when taps are ignored or acted on.

Right now GetBusyStatus hands back a value that callers compare with the literal 0. A result of 0 means an action is already running. In this SRM view model, PerformShowHideConversion, PerformOpenPDF, PerformPlusClick, PerformTransition, PerformSendButtonFromRemarksPop and PerformRowTapped wrap their work in a "!= 0" guard. Elsewhere, handlers bail out early on "== 0". The meaning exists only in comments, and those comments drift. One says any call is ignored unless the status is 1, another says a zero status means work is in progress. The real problem is that the number carries no meaning of its own.

I plan to have GetBusyStatus return a named status and to compare callers against BusyStatus.Busy. I am not adding a boolean IsBusy alongside it, because that would leave two ways to ask the same question. Keeping the guard shape the same also keeps every branch exactly as it is. The idle value should stay distinct from Busy. In C#, a literal 0 still converts implicitly to any enum, so a forgotten "== 0" comparison would still compile. To avoid changing behaviour quietly, Busy should probably keep the value 0, and I need to update every caller across CCM, APM, HRM, TSM, PCM, CRM, WMS and the common view models in the same pass.

The comments that describe the magic 0 still need a look afterwards. A test should check that while the status is Busy, each SRM handler does nothing, so no loading dialog appears and no navigation happens. Once the status is idle, the same handlers should run as they do today.